The inventory, goods, goods-code and goods-name labels are picked by call type, but a call type outside the expected range makes the lookup throw and breaks the form that asked for the caption. Any unknown call type should fall back to the goods wording. Existing callers should keep indexing the labels by call type exactly as they do now.

Right now InvLabel, GoodLabel, GoodCodeLabel and GoodNameLabel are plain four-element lists of strings, indexed by CallTypeEnum. Slots 0 and 1 both hold the goods text, 2 holds the assets text and 3 the services text. An index of 4 or more, or a negative value, throws an out-of-range exception. The duplicated goods text in slots 0 and 1 also shows that every entry has to be kept in step by hand.

I'll replace the lists with a small class that takes the three distinct texts (goods, assets, services) and builds the same four-slot array inside. A default read-only Item property takes the call type. Because it is a default property, existing expressions like GoodLabel(CallType) still compile unchanged. Inside, I clamp the index: values 0 to 3 are used as they are, and anything else maps to 1, the goods text. Clamping in one shared place is better than guarding every call site or padding the lists.

VB's non-short-circuit And is fine here because both sides are just integer comparisons. Other code that treats these fields as List(Of String), for example calling Count, iterating them or passing them as lists, will no longer compile and probably needs a look. A test should check that index 2 returns the assets text, index 3 the services text, and that 0, 1, -1 and 4 all return the goods text.